The local `availableCodes` in the free-code helper is misleading. It holds every team alias from every sport, not a set of free codes. The name should say what the variable really holds, so readers do not misjudge the empty check or the sport filter.

The helper fetches all team aliases through `TeamAliasService.GetTeamAliases()` and stores them in `availableCodes`. The name suggests codes that are still free to assign. The value is really every alias object in every sport. The code then returns `codesPoolStart` when that collection is empty. After that it filters by `c.Team.Sport.Id == sport.Id`, orders, converts each `Code` to int, removes duplicates and builds `codes`. A reader who trusts the name could easily read the empty check as "nothing free" and get the logic backwards. I'm renaming the variable to `teamAliases` and updating its two uses.

A bigger rework, such as pushing the sport filter into the service call, would change the queries and behaviour. I don't want that for a readability fix. The existing comments already describe the data correctly, so they stay. Behaviour is unchanged, so the existing tests of the gap search should pass as they are. No new test is needed.